In the depth-area drawing code of LookupTable, the helper called DrawLockLabel, and the symbol routine it calls, are misnamed. They draw the symbol for each code-131 feature attribute (the area's restrictions), not lock labels or categories. I want names that match what the code does, with no change in output.

Right now DrawLockLabel returns early when the point lies outside the bounds rectangle. Otherwise it walks the attribute array and, for every attribute whose Code is 131, calls DrawCategorySymbol with the handle, the point and that attribute. Nothing in it touches locks, and the symbol it draws is per restriction, not per category. The depth-area routine (formerly LockGate01Process) is being renamed DrawDepthArea, and its summary now says it draws the area's restrictions. So these helper names are the last pieces that still mislead. I rename both to match their job rather than only adding comments, because a wrong identifier keeps misleading every caller.

Behaviour must stay identical. The bounds check, the code-131 filter and the NoInlining attribute stay as they are. The called method's definition and every caller of DrawLockLabel still need a look so the build holds. A test should pin that symbols are drawn only for code-131 attributes and only when the point falls inside the bounds.